The profile tests drive the game with fixed pauses ("wait 1", "wait 2", "wait 5") and then take a snapshot, hoping the server replies and screens have settled by then. On a slow or busy machine the snapshot can come too early and the tests fail for no real reason. On a fast machine they spend seconds idling. I want each profile test to wait for the thing it is about to check: loaded fields, the success message, the rendered transaction rows, the home screen after a relaunch. The suite should then be both reliable and quicker, with the same assertions as before.

Right now every step in these tests that depends on the network or on a scene load is followed by a guessed pause. In the picture test, the profile snapshot comes one second after the camera click. In the update test, "wait 2" follows opening UpdateProfile and pressing UpdateButton. The relaunch sequence is spelled out by hand as "wait 5", a click on LanguageSelectionScreen/NextButton, and "wait 1" before opening the menu. In the transactions test, there is one second before the list is shown. None of these pauses are tied to anything the test then asserts, so they are either too short and flaky or too long and slow.

The script language now has condition-based waiting. "until <path>" blocks until a node exists. "show until <text>" snapshots once the screen contains the given text. I will use these so each pause is tied to the very thing checked next. For the picture test, the profile has finished loading when TotalBalance reads "50.46", so after the one-second pause I will snapshot on that rather than straight away. The rest of that script already clicks through screens synchronously, so I leave it alone.

In the update test, the first snapshot has to show the server's edited details, so I wait for NameField [input "Rahul Verma"]. That string is exactly what the test asserts later, which makes the wait and the assertion agree. After pressing UpdateButton, I wait for "Profile updated successfully." That is the message the test also asserts and the sign that the request went out. The second visit to UpdateProfile again waits for the name field before typing Mumbai. Typing into a field that the loading response later overwrites would probably lose the edit, so the order matters. The final UpdateButton click keeps its "wait 2". Nothing in that script shows the screen afterwards, and I would rather leave the last pause than invent a text condition I have not checked. It may deserve a follow-up.

The relaunch part should use the shared GameRun.Relaunch instead of a hand-copied sequence. The menu tests need the same restart, so one definition keeps them in step. It should probably wait for the language screen, press Next, and wait for the home screen. I still need to check that its definition leaves HomeScreen/Footer/Menu clickable. For transactions, I wait for TransactionScreen/Transaction(Clone) to exist, meaning at least one row has been instantiated, then show.

One edge case worries me. "until" on a clone path fires once the first clone appears, not when all of them have been populated. If rows are spawned one by one across frames, the snapshot could miss later rows. I believe the list is filled in a single pass from one response, but that needs a look. The assertions check three different amounts, so a partial render would show up as a failure rather than pass silently. A condition that never becomes true should also time out with a clear error, not hang. That depends on how the runner implements "until", and I need to confirm it.

The same change is happening across the menu, home, withdraw and leaderboard tests, so this file is one part of a sweep. The assertions here stay exactly as they are: the name and gender fields, the logged updatePersonalDetails bodies with Pune/Maharashtra/Other and then Mumbai/Delhi/Female, the success message, PlayerName "Rahul Verma" after relaunch, and the green and red transaction rows. What the tests should pin down is unchanged behaviour, now reached without timing luck.